The splash screens (this logo screen and DeveloperScreen) each keep a boolean named LoadNextScreen. The name reads like a command, or like a request that is still waiting, when it really records that the hand-off already happened. Rename it so that readers understand the guard correctly.

Today Update adds the elapsed seconds to showTimer. Once the timer passes 2.0 seconds and the flag is false, Update sets the flag and calls LoadingScreen.Load with a new DeveloperScreen. The flag is what stops the load from repeating every frame while the timer keeps counting. The name LoadNextScreen suggests the opposite, namely "please load", so a reader could take true as the trigger rather than as "already done". NextScreenLoaded states what true means.

This is a pure rename. The condition, the threshold and the assignment keep the same logic. DeveloperScreen has the same pattern with TitleScreen as its target, so I rename it there too to keep the two consistent. I should still check for other screens that copy the field. No behaviour changes, so the existing behaviour is the thing to pin down: after the threshold, the next screen is loaded exactly once, even across later Update calls.